When a page is printed, a text object placed under a border should only show inside that border. The current test for this case checks only that some glyphs reach the PDF. It says nothing about where they land, so text spilling past the border's edge would go unnoticed. The test should place the text so it starts left of the border and then prove two things: letters print inside the border, and nothing prints in the gap outside it.

Today the test puts the "Birds" text at LeftMM 20, TopMM 3, under a border at 5,5 that is 100 by 50 mm. It then searches the PDF for " re S" and "]TJ". That shows a rectangle was stroked and a text run was emitted, but it cannot show whether the text is confined to the border. A search of the PDF operators cannot answer a question about position. So I move the text to LeftMM 2, TopMM 20, which makes it begin 3 mm left of the border. I keep the " re S" check for the border lines. Then I rasterise the PDF with Ghostscript at 100 dpi, where one pixel is 0.254 mm, and count dark pixels in a band of rows. Rendering the actual output is more trustworthy than working out text matrices and clip paths from the PDF stream.

The pixel windows must stay clear of the border stroke. The left edge at 5 mm falls near pixel 19.7, so I count columns 0 to 18 for the outside gap, where I expect zero dark pixels. I count columns 24 to 60 for the inside, where I expect more than 20 dark pixels. The rows run from 79 over 20 pixels. They start at the text's 20 mm top and stay well within the border's height. Ghostscript has to be on the path for the test to run. The printing code that keeps the text inside the border still needs a look to confirm it behaves this way.